The feed manager's vendor switch no longer matches the vendor classes. The Gain, IG and Tradovate classes now live in their own namespaces. They take their queues and log through their constructors, and they implement the shared vendor interface. TD Ameritrade has also moved out from under the Vendors namespace. The switch still builds these feeds with parameterless constructors at the old Vendors.* paths, so the manager no longer lines up with the classes it creates. I want every feed in the switch created correctly again, each wired to the application's feed queue, software queue and log as its class expects, so that starting a feed works.

The switch in the feed manager maps each SSEnums.Vendors value to a new vendor object and adds it to ActiveVendors. For Gain, IG, Tradovate and Ameritrade it still refers to Vendors.Gain, Vendors.IG, Vendors.Tradovate and Vendors.TDAmeritrade, and it calls parameterless constructors. Those classes now sit in LantaNo.Gain, LantaNo.IG, LantaNo.Tradovate and LantaNo.TDAmeritrade, and the file's using directive for Vendors.TDAmeritrade points at the old namespace. Cannon, UK and the other feeds stay under LantaNo.Vendors.*, so their lines should be left alone.

The fix is to reference the classes at their new namespaces and pass in the dependencies each constructor takes. SSGainClass takes MainForm.QueueFeed, MainForm.QueueSoftware and MainForm.Log, which is the same set SSCannonClass forwards to its base. SSIGClass takes QueueFeed and Log, as SSUKClass passes them. SSTradovateClass takes both queues. SSTDAmeritradeClass is still a stub with no constructor arguments, so it only needs the namespace change, and the using at the top moves to LantaNo.TDAmeritrade. Since the code sits inside namespace LantaNo, the short forms Gain., IG., Tradovate. and TDAmeritrade. resolve without full qualification.

I could make the vendor classes fall back to MainForm statics in constructors without those parameters, the way SSStateClass does. I'd rather keep the dependencies explicit at the single place vendors are created. Cannon and Ironbeam still go through SSCannonClass with their enum, and that class now derives from SSGainClass and sets Vendor from the enum it is given. The comment in the switch about telling the two apart still holds. One thing to check is that the MainForm queues and log exist before this switch runs. If they were null here, the vendors would hold null queues.

A test should check that each enum value produces an object of the expected type with the matching Vendor property. Cannon, Ironbeam, Gain, UK and IG need particular attention, because they share base classes but must report different Vendor values. The test should also check that every created object is an IVendorInterface and that ActiveVendors grows by one for each case.